Sizing from the heat exchanger form never works for air-cooled exchangers. An "ACOL-RIG" mode gets no sizing type, and no model type is ever passed to the sizing routine. Air-cooled units should size correctly, and shell-and-tube sizing should pass its model type too.

Today the method reads the mode string from ResolvedCxsProvider and sets strTASCType to "Size Shell&Tube" when the mode is "TASCPLUS-RIG", "KETTLE" or "THERMOSIPHON". The else-if branch tests "TASCPLUS-RIG" again. That can never be true, because the first branch already caught it, so "Size AirCooled" is never chosen. The fix is to test for "ACOL-RIG" in that branch. ExecuteSize also always gets an empty second argument, so it never learns which model family it is sizing.

I'll add a local model type: "Tasc" for the shell-and-tube modes and "Acol" for the air-cooled mode. I'll pass it in place of the empty string. Any other mode still leaves both strings empty, as it does now. How ExecuteSize handles empty values still needs a look. A test should check that ACOL-RIG reaches ExecuteSize with "Size AirCooled" and "Acol", and that each of the three shell-and-tube modes reaches it with "Size Shell&Tube" and "Tasc".